When a single-register read answers with an address that the register map doesn't contain, the value is thrown away. The UI then shows a stale single-read value instead. The single-read display should show whatever the chip answered, even for addresses outside the table.

SetVals walks count AAVV pairs. For each pair it checks HasRegister(addr), and if the map lacks the address it simply continues. Nothing is stored for that pair, so OneByteVal keeps whatever it held before. For a single read of an address outside the table, the user sees an old value rather than the chip's reply. The straightforward fix is to assign m_oneByteVal = val before skipping. I am not adding a placeholder register to the dictionary. That would change TotalRegCnt, HasRegister and GetRegisterName, and the test expects HasRegister("02") to stay false and the name to be empty. The summaries on OneByteVal and SetVals need updating to say so.

One edge case is a multi-pair frame with unknown and known addresses mixed. The unknown pair sets OneByteVal, and known registers are still stored normally. The test should send "3A100277" and check that 3A holds "10", that OneByteVal becomes "77", and that "02" is still not a register.